Calling ToString on a connection-state object, for example in logging or a debugger view, silently clears pending "exited" and "connection tested" signals. Threads waiting on those signals can then hang or miss them. ToString should report the state without changing it.

Right now ToString samples three events with WaitOne(0): WaitForExit, WaitForStop and SqlConnectionTested. The existing comment already admits the problem. WaitForExit and SqlConnectionTested are auto-reset events, so a successful zero-timeout wait consumes the signal. Only WaitForStop, which is manual-reset, is left untouched. So any log line or debugger evaluation of ToString resets those two events, and a real waiter blocked on them never wakes. That is the kind of heisenbug that shows up only when tracing is on.

The smallest fix is to put the signal back when we see it: WaitOne(0) && Set(). Set returns true on success, so the boolean still reads correctly, and when the event is unsignaled the short-circuit skips Set. I could change the events to ManualResetEvent, but that would change the semantics for every consumer, and the reset points elsewhere probably need a look first. So I keep the change local.

Re-setting has a caveat. Between WaitOne and Set, another thread's wait can't be served, and if a waiter already consumed the signal before our WaitOne we don't double-signal, because our WaitOne would have failed. Still, a consumer racing with us could see the re-set signal slightly late. I accept that.

WaitForStop needs nothing. I'll update the comment to match. A test should signal WaitForExit and SqlConnectionTested, call ToString, check that it reports them as true, and then check that WaitOne(0) on each still succeeds.